Text and image previews in the editor are rendered into 16-bit RGB565 bitmaps. At that depth colours lose precision, so text, gradients and user colours come out banded or shifted compared with what is configured and printed. The rendered previews should keep full 24-bit colour so that what users see matches the real colours.

In this file the text-rendering method creates its working bitmap with PixelFormat.Format16bppRgb565, once from sizeImage. When the object is a Domain.TextLiteralAplink with a multiline box, it creates the bitmap again from Multilinea_Ancho and Multilinea_Alto. RGB565 keeps only 5 or 6 bits per channel, so antialiased text edges and exact colours get quantised. That is the cause of the colour drift. I am switching both constructions to Format24bppRgb. I am not moving to 32bppArgb, because the surrounding code relies on an opaque background that gets cleared to white, and 24bpp keeps that behaviour with no alpha to handle.

The same 16-bit construction appears in several other rendering controls: text measurement bitmaps, the multiline replacements, and the 100 × 100 missing-file placeholders. All of them need the same change so the previews stay consistent. Comments that describe the bitmap as 16-bit RGB565 will be out of date afterwards and need a look. Sizes and rounding stay as they are, so a zero size still makes the constructor throw. A test should render a known colour and check that the pixel reads back exactly.